The player cannot choose a rider, vehicle or accessory for a level, and cannot reach the tuning screen from that choice. The level's entry screen should open a choice screen, with Go starting the level and Adjust opening tuning in its place.

UIMgr has one-line openers, such as ActiveEntryLevelUI and ActiveShopUI, that call ActiveUI with the screen's name. There is none for the choice screen or for DataAdjust, so nothing can bring SelectUI up over the entry screen. SelectUI's OnBtnClick returns early unless UIMgr.Instance.m_euTopUI equals its own type, the new enum_select_roler. So opening it has to set m_euTopUI, not only activate the object. Otherwise its taps are ignored while the entry screen still owns the top.

I add ActiveSelectUI, which sets m_euTopUI and then calls ActiveUI("SelectUI"). I also add ActiveDataAdjustUI, which returns the DataAdjust component so SelectUI can give it objSelectUI for the tuning screen to hide. SelectUI keeps that reference and calls the opener only once. DataAdjust's rolerName has to follow EuRoler order, and the RolerData test's expected name changes with it. Tests should cover three things: tapping through to BtnSelect opens the choice, Go starts the level, and Adjust hides SelectUI and shows the chosen rider's name, with Back returning to the choice.